The scene builders each assemble the settings drop-down by hand. That is the gear button, the music and sound switches with their strike-out lines, and the close button, and MenuScene and MapScene carry near-identical copies. The text-mesh and private-field helpers are duplicated in the same way. I want one shared definition, so that every scene gets the same drop-down and a future fix to it happens in a single place.

In MenuScene I create a "SettingsPanel" child and add a SettingsPanelController and an Animator. I wire SettingsPanelButton, MusicButton with MusicLine, SoundButton with SoundLine, and SettingsPanelCloseButton, then attach the menu-only LogoutButton. MapScene's private Settings method repeats those same lines with go in place of panelObject, adding only OpenSettingsButton. GameScene has its own Text helper and SetPrivate reflection helper, and MapScene calls a local Text too. So the fix is to move the common part into the Parts class. That means a SettingsPanel(parent) that returns the controller, plus Text and SetPrivate. Each scene then adds only its extras onto panel.gameObject: the logout button here, and the settings-window button on the map.

I considered a parameter for the extra button, but the extras differ in type. One is the menu's LogoutButton with its icon, the other is the panel's OpenSettingsButton. Returning the controller and letting the caller attach extras stays simpler. The child names and sprite names have to stay exactly as they are, because tests click by name. For example, the social tests drive "click LivesButton" and "click BuyLivesAskButton". menu.SettingsAnimator still takes panel.SettingsAnimator. The existing menu and map flows should keep passing, including opening the panel and toggling music and sound, and the logout button should stay hidden under the panel.